The note form does not follow the same user-permission rules as the app's other screens: whatever the current user may or may not do, every control and menu on it is available. Trust restrictions should apply on this form too, so users only see and use what their role allows. The form should also be laid out in the designer like the other forms.

Right now frmNote builds itself in code. It inherits Form explicitly, declares wb1, txtNote and btnSave as WithEvents fields with docking set inline, and a constructor adds them and sets RightToLeft and Size. btnSave_Click saves the text from txtNote, and nothing on load consults the current user's permissions. So the form ignores the role-based control and menu restrictions that I expect other forms apply through g_UserCurr, probably because it was never moved into the designer or wired up that way.

I'll move the layout into a designer partial class, which then carries Inherits Form, the three controls, RTL and size, so this file keeps only the logic and the public v_lawId, v_secId and v_noteTypeId fields. Then I'll add a Load handler that calls g_UserCurr.setTrustyFormCTLs and setTrustyFormMenues with Me and Me.Name. This means the designer must set the form's Name to "frmNote" and give the controls the exact names the trust tables look up, otherwise permissions won't match. A test should open the form as a restricted user and confirm btnSave is disabled or hidden while saving still works for a permitted user.